When a business owner enters a phone number too short to pass the check, the app shows the "phone is required." error but still goes on to send the update. Only a valid number should be saved. Changing the password also copies the typed text into the owner's stored record. The sign-in service already keeps the password, so the record should hold none.

In PhoneNumberUpdate, the rule is that Text is not blank and is longer than MinimunLenght, which is 8, so at least 9 characters. Validate shows the message, but nothing after it depends on the outcome, so the update runs anyway. Validate's own return value probably is not the test's result, so I'll assign the lambda's result to a local `check` inside the lambda and return early when it is false. That keeps the existing Validate call and its message unchanged. Because businessOwner is one instance reused across edits and resent with each update, a bad number must not reach it.

The password path already branches on `check`, but it sets businessOwner.Password to Text. I'll set it to an empty string instead and leave the "********" display and IsEnabled as they are. The rider view model and the sign-up business owner need the same fix. A test should pin down two things: a short phone number sends no update, and after a password change or sign-up the stored record's Password is empty.